The file-upload progress window's code is hard to follow because many names do not say what things are. The cancel button is still called button1. Its Shown handler is named after an older form, UploadingForLink, and not FileUploader. One dictionary called endChunkResult holds both the begin-chunk reply and each per-chunk reply. A JSON response is kept in strHtml, and a general WebException is called missingZip. I want these to carry names that match their purpose. Behaviour, layout and user-visible text must stay exactly as they are, so that later work on the upload flow is easier to get right.

Right now the FileUploader form sets button1.Text to SCSStrings.button_Cancel in its constructor. The designer wires button1.Click to button1_Click, which calls CancelAsync on backgroundWorker1 if it is busy. The form's Shown event goes to UploadingForLink_Shown, which checks NetworkInterface.GetIsNetworkAvailable before starting the work. None of these names tell a reader that this is the cancel path or the upload form's own startup hook, and the Shown handler's name suggests a different form entirely.

Inside the DoWork logic, the reply from beginChunkUpload is parsed into a variable named endChunkResult. Its retCode is checked against "0", and token and chunkPrefix are read from it. Inside the loop, the same variable is then overwritten with each chunk's parsed stateResult. Below the loop, the else-if branches of the begin check for "22", "-53", "-54", "-40"/"20" and "18"/"19" read it again; they run only when the begin retCode is not "0", so the loop never ran and it holds the begin reply. So the name is wrong in every place it is used: it is never an "end" result. The chunk-sending method reads the response body into strHtml, though the caller deserializes it as JSON. The catch clause names its WebException missingZip, and that has nothing to do with what can fail there.

I plan a neutral name, result, for the dictionary and not two separate variables. Splitting it into a begin result and a chunk result would read better, but then the control flow would have to be checked carefully, because the begin check's else-if branches rely on the variable holding the begin reply. A single honest name keeps the shape of the code exactly as it is and keeps this a pure rename. For the chunk response I'll use chunkResult, and for the exception I'll use we. The button becomes cancelBut, which matches the naming style already used on the main settings form, such as folderSelectBut, loginBut and applyBut. The Shown handler becomes FileUploader_Shown, the form's actual Name.

The designer file has to change with it: the field declaration, the construction, the Name property, the Click wiring to cancelBut_Click, the Controls.Add call, and the Shown subscription. The real trap is resources.ApplyResources(this.cancelBut, "cancelBut"). ApplyResources looks up keys by that prefix in the form's .resx, and probably in any localized .resx variants. If entries such as button1.Location or button1.Size are not renamed, nothing throws: the button just loses its layout properties. Those resource files need a look and a matching rename. The Text is still assigned in code from SCSStrings, so the caption would survive either way. Position and size would not.

While I'm renaming, the main settings form has the same problem. Generic or misleading names like label1, accessDays and proxyPortLab become linkSettingsLabel, dayLabel and proxyPortLabel. Each of those also needs its designer declaration, its construction, its Controls.Add and any resource keys kept in step, and any code that refers to them needs checking.

Since nothing should change in behaviour, the checks are about equivalence. The upload window should open with the cancel button in the same place and size, with its localized caption. Clicking it while an upload runs should still cancel the worker. The Shown event should still start the upload or report that no network is available. For a simulated server, each return code should still produce the same e.Result ("success", "waiting", "invalid", "require", "expired", "blocked", or the retMsg text), both for the begin call and inside the chunk loop.